When a user tries to add more competitors than allowed on the SEO competitor evaluation page, the page shows the raw resource key "[Client.frmSeoCompetitorEvaluation_ErrorTooManyCompetitorsToAdd]" rather than a readable message. Users should see real text explaining that only a limited number of competitors are allowed.

Right now the test for frmSeoCompetitorEvaluation.aspx saves one collection with SaveOneCollection(1), posts AddCompetitors with one competitor checked, and asserts that the response contains the bracketed key "[Client.frmSeoCompetitorEvaluation_ErrorTooManyCompetitorsToAdd]". That bracketed form is probably what the localization lookup returns when it finds no text for a key, so the test pins the broken behaviour. The email report settings test has the same problem: it checks for the "Validation_NotBlank" key rather than the phrase "cannot be blank". Once the keys resolve to text, both tests need to assert on words a user actually reads.

I match only a stable fragment, "competitors are allowed", not the full sentence, because the message probably includes the allowed count, and that number could change. The earlier assertion in the same test still looks for "[Client.frmSeoCompetitorEvaluation_AddFailure_NoCollections]", so that message probably still shows its raw key; it needs a look, but I am not changing it here. The test should fail if the raw key comes back.